The client collection cannot reliably hand out an NC controller client or an access point client by name on the current node. Both lookups go through a generic endpoint factory that the NC controller and access point parts probably do not register. Callers need these named clients to resolve with the factories those parts actually provide.

Right now CreateNCControllerClient and CreateAccessPointClient resolve IEndpointFactory<INCControllerClient> and IEndpointFactory<IAccessPointClient>, then call Create(Node, name). The services configuration wires these parts through AddNCControllerClient and AddAccessPointClient. I still need to confirm it, but those probably register a dedicated factory for each client rather than the generic one. If so, GetService returns null and the call throws. The parts already expose INCControllerClientFactory and IAccessPointClientFactory, and I will use those. I could instead add IEndpointFactory adapters by hand, the way the storage factories are registered one by one. That would duplicate each part's own registration and could drift from it, so I prefer the dedicated factories.

The tricky point is argument order. The dedicated factories take the name first and the node second, like the periodic schedule factory, so the call becomes Create(name, Node). Swapping them silently would address the wrong endpoint. The Brivimex.Service.LicenseManager.Client import looks unused here and in a sibling file, so I will drop it, but only after checking that the build still succeeds. A test should build the provider through ServicesConfiguration.Configure, then create both clients with a given name. It should assert that each client is non-null and bound to that name on Node.